In the colour tool form, several controls currently do nothing when used. "Add Unique Values" should open the values window and save what the user picks and labels, so the unique value renderer can be built from it. Ticking "Use Exclusion" should show and enable the exclusion section. There the user should be able to build an exclusion statement from a field, an operator and a value, clear it, and choose the colour that excluded features are drawn in. Without this, unique value maps and exclusions cannot be set up from the form.

The form's Button6, CheckBox1, Button7, Button8 and Button9 have no Click or CheckedChanged handlers, so clicking them does nothing. For Add Unique Values, the values window already exists as myvalfrm. Handling Button6 means showing it modally and then calling its writeToFile so the picks land in unique.ctp, where the renderer code probably reads them; I still need to check that. I will wrap both calls in a Try with an empty Catch, like the handler just above. The tests drive the window by control name, which is why the values form now gets .Name set on each control.

For exclusion, CheckBox1 sets both Visible and Enabled on GroupBox13. Button8 builds the condition as the quoted field from ComboBox7, then the operator from ComboBox8, then the value from Exclusion. It exits early if any of the three is empty. A value that is not numeric is wrapped in single quotes, with any embedded single quotes doubled, so text such as O'Neil still forms a valid where clause. When TextBox2 already holds a condition, I join the new one with OR rather than AND. A feature that meets any condition should be excluded, and AND would narrow the exclusion instead. The value is trimmed before the IsNumeric check. Button9 clears TextBox2. Button7 opens ColorDialog1 seeded with its own BackColor and stores the chosen colour back on BackColor. That way the button itself holds the exclusion colour for whatever applies it.

A test should pin down the following. Picked values and labels from the values window come back as a renderer with the TYPE field, with the chosen values, labels and colours. Reopening the window shows the earlier picks. Exclusion text is quoted correctly and two conditions are joined with OR.